The nested menu-command classes inside RepositoryCommandFactory have short, meaningless names such as czw, daf, dag, daj, dam, dao, daq and dbg. Their browser fields have names like ili, ilw, imt and ino. Nothing in a stack trace, a search or a code review tells you which command a class is. Even the factory's own comments have to say "launchEditor (daf)" to be followed. Please give each command class and its browser field a name that says what it does, matching the factory method that creates it. Behaviour must stay exactly the same.

Each static factory method in RepositoryCommandFactory (delete, launchEditor, move, openWith, options, purge, restoreRepository, showConstituents) builds and returns a nested MenuCommand subclass, passing in the RepositoryBrowser. The subclasses have opaque names. Each one also keeps the browser in a field with an equally opaque name, which differs from class to class: ili in the delete command, ilw in the launch-editor command, imt in the restore command, ino in the show-constituents command. Reading any execute method means keeping that mapping in your head. The comment in the launch helper has to explain daf by naming launchEditor.

I'll name each class after its factory method with a Command suffix: DeleteCommand, LaunchEditorCommand, MoveCommand, OpenWithCommand, OptionsCommand, PurgeCommand, RestoreRepositoryCommand and ShowConstituentsCommand. The browser field becomes browser in every one. I could rename only the fields, or add aliases, but that leaves the classes hard to find. A single consistent scheme across all of them is easier to keep up. The classes are partial and spread over several files. Every partial declaration of a class has to be renamed together, or the compiler will treat the leftovers as separate classes. The same goes for the constructor names and every use of the field inside execute, getAlerter and the other overrides. The field in ShowConstituentsCommand is public readonly, so I still need to check whether any code outside these classes reads ino or the other fields by name.

The factory file itself only changes at the construction sites and in the comment that mentions daf. That comment should now point to LaunchEditorCommand. Nothing about the logic changes. The cursor save and restore, the secureObjectType checks, the imported-session branching and the dialog results all stay as they are. The risk is purely mechanical: a partial declaration I miss, or a field reference that still uses the old name. Either one would fail to compile rather than quietly change behaviour. One exception needs a look: anything that finds these types by name through reflection or serialization would break silently, so I'll search for string uses of the old names.

For tests, the main proof is that the project builds. Beyond that, a small check that each factory method returns an instance of the matching named class would pin down the mapping. So would a check that the command's browser field is the editor that was passed in. I would also run the delete and launch-editor paths once by hand, to confirm that the wait cursor is set and then restored as before.